The riser report code no longer compiles. In this base class, the references to the riser view configuration type are written as a namespace path relative to the enclosing namespace. That path is now resolved against a different `FloorPlan` namespace inside QuantumResi, so the compiler cannot find the type. The derived riser data creators also call the device-container helpers with fewer arguments than the helpers require. The reports must build again and keep their current behaviour, with each type name pointing at the floor plan configuration it was always meant to use.

Inside `Belridor.Gulliver.QuantumResi.Reports.Riser`, the base class names its configuration type as `FloorPlan.Configuration.IRiserViewConfiguration`. This happens in the signature of `GetDeviceContainer`, in that method's local `configuration`, and in the `devicePanelConfiguration` and `linkConnectablePanelConfiguration` locals further down. C# resolves that leading `FloorPlan` by searching outward through the enclosing namespaces. Now that `Belridor.Gulliver.QuantumResi.FloorPlan` exists (it holds `ConnectionActionResult`, for example), the search stops there, and that namespace has no `Configuration` child. The same kind of clash affects other files. `Riser` is both a domain type and the last segment of this namespace, and `FontConfiguration` is referenced unqualified in several report files. So the problem is name lookup, not logic.

I could add a `using` directive or an alias, the way a sibling file does with `Configuration = Belridor.Gulliver.FloorPlan.Configuration`. In this file, though, every use of the type is already spelled with a namespace prefix. Writing the full `Belridor.Gulliver.FloorPlan.Configuration.IRiserViewConfiguration` makes each reference unambiguous without adding an alias that could shadow something else. That is my choice here. Other files get the treatment that suits them: explicit `using` lines in the group-by-area and wired creators, `DomainObjects.Riser` in the generator, and a fully qualified `FontConfiguration` in the PoE and riser drawing code.

The derived creators also call `GetDeviceContainer` without a configuration and `AddDevicesInContainerViewData` without a device list. To support that, I am making `drawingConfiguration` default to null. This fits the existing behaviour: a null value already falls back to `floorPlanConfiguration.RiserDevicePanelConfiguration`, so omitting the argument gives the device panel style, as the method's summary describes. Giving `devices` a null default needs more care. The value passes straight into `GetDevicesGroupedByQuantity`, and I still need to check whether that method tolerates null or would throw when the sequence is enumerated. If it does not tolerate null, the callers that omit the argument need to be looked at.

I am not changing any logic in this file, so its output should not change. A test should confirm three things. First, the project builds. Second, `GetDeviceContainer` called without a configuration returns a `PanelView` whose `DrawingConfiguration` is the riser device panel configuration. Third, `AddDevicesInContainerViewData` called with no devices either adds nothing or behaves the way the grouping step is meant to, rather than failing unexpectedly. Running a riser report before and after the fix would also catch any lookup that silently binds to a different type.